The workshop button panel wraps its LeanTween delayed-call callbacks in explicit `new Action(...)` constructions. This is noisy boilerplate that is being cleaned up across the menu panels. The callbacks should be passed directly, so the code reads consistently with the rest of the UI code, with no change in timing or behavior.

In SteamWorkshopButtonPanel, the rise-up path calls LeanTween.delayedCall with 0.75f and `new Action(this.OnRiseUpFinished)`. The fall-down path uses 0.65f and `new Action(this.OnFallDownFinished)`. Both handlers take no arguments, so a plain method group converts implicitly to the delegate type that delayedCall expects. The explicit wrapper adds nothing. I'm doing the same cleanup in MainMenuButtonPanel and for the UnityAction listeners in SteamWorkshopSubmitPanel, so this file should match them.

The one risk is overload ambiguity. If delayedCall also has an overload taking an Action with a parameter, a bare method group could resolve differently or fail to compile. The parameterless handlers should still pick the Action overload, but I'll check that the project builds.

The delays and the order of the GetUp calls stay exactly as they are. If this file no longer uses System after the change, its using directive can go, as in MainMenuButtonPanel, but I still need to check that nothing else here depends on it. A test only needs to confirm that both finish handlers still fire after their delays.